Every time a track or car part is drawn, a fresh vertex declaration is created on the graphics device and is never released. Across many parts and frames this leaks GPU-side resources. Each part should reuse one declaration across frames and free it when the part is disposed.

Right now `Draw` builds a new `VertexDeclaration` from `ForzaVertex.VertexElements` on every call. It assigns that declaration to the device and draws, and nothing ever disposes it. `Dispose` only nulls `indices` and `vertices`. With many parts rendering every frame, this churns unmanaged objects. I'll keep one declaration per part in a field. It gets created lazily on the first `Draw`, because that is where a device is first available, and reused after that. `Dispose` releases it if one exists. I'm considering a single shared static declaration. That ties it to one device and makes disposal ownership unclear, so a per-instance field is simpler. A part that is never drawn never creates a declaration, so `Dispose` needs the null check.

The car part class has the same `Draw`/`Dispose` pattern and needs the identical fix. A test should draw twice on one device and assert the declaration is the same instance both times. It should also check that the primitive count doubles, and that the declaration reports disposed after `Dispose`.